While the ring command menu is not held, it forces the time scale back to 1 and locks and hides the cursor every frame. This undoes a pause or the death screen, which rely on time being stopped and the cursor being free. The ring should leave a stopped game stopped. Separately, ring slices should close the full circle when the material count does not divide 360.

In RingComand_Manager, the branch for the button not being held sets Time.timeScale to 1f unconditionally and then hides and locks the cursor. Anything else that has set the time scale to 0, such as a pause menu or the death screen, gets overridden on the next frame, and the player loses the cursor they need for those menus. My fix is to restore normal speed and lock the cursor only when Time.timeScale is above 0. A scale of 0.2 from a held ring still returns to 1, while a stopped game is left alone. I don't want a shared paused flag, because that would tie this script to whatever does the pausing.

The same pattern exists in RingComand_Manager1 and MaterialChangeA, so those need the same guard. partsDeg is also computed as 360 / materialFolder.Length, which is integer division. With seven materials the slices stop short of the full circle. Making it 360f fixes that. A test should check that a time scale of 0 and a free cursor survive a frame in which the button is not held.